Changing the status of an access request (SetStatusSolicitacaoAcesso and SetStatusSolicitacaoAcessoMobile) currently works without any SOAP header, unlike the other service methods. Only a client with an approved, validated header should be able to approve or reject requests, and the tests should reflect that.

Both status methods build a SolicitacaoAcesso and apply the status straight away; there is no SoapHeader attribute and no header check. I'll give them the same InOut SoapHeader and the same guard the other methods use: throw "Credenciais não informadas." when _SoapHeader is null, and "Credenciais informadas não foram validadas." when ValidarSoapHeader fails against the request's UserAgent. The existing catch probably leaves retorno null, so a refused call returns null.

This breaks the test bootstrap. TestService approves its own request through the service, which now needs an already approved header. So the first workstation gets approved in the database with TestDatabase.Executar, the way support would do it. In this test the ws instance carries the REDE-PENDENTE token, which is not validated, so the rejection has to go through TestService.Novo(). The test still checks that the pending client stays unvalidated after being rejected. Another test should check that an unapproved caller gets null and an approved one gets "true".